The routine that parses the device status buffer stores the user info and serial ID bytes in scratch arrays named only b and c. It also casts a literal to byte in one comparison but not in the matching check on byte 149. This makes the parsing hard to follow and review. The wanted outcome is a readable, consistent version with exactly the same parsing behaviour.

The parser copies buffer bytes 38 through 137 into a 100-byte array called b and decodes it with Encoding.GetEncoding(0) into userInfo. It then copies bytes 138 through 147 into a 10-byte array called c and decodes that into serialID. The names say nothing about what the arrays hold, so a reader has to work out the index ranges to know which is which. I'll rename them userInfoBytes and serialIdBytes, which match the fields they feed. I'm keeping the copy loops and the full-length decode as they are. A bulk copy or trimming the padding would be neater, but the comments around this code treat keeping the padding and the locale-dependent code page as the current behaviour, and this cleanup is not meant to change any output.

The check buffer[27] <= (byte)0x20 casts the literal, while buffer[149] <= 0x20 does not. Both compare as int after promotion, so dropping the cast leaves the result unchanged and makes the two checks look alike. The arrays are local, so nothing else in the method needs updating. A test should feed a known buffer and pin down the exact stopAllow, deviceTime, userInfo (including padding) and serialID values, so that any accidental change in behaviour shows up.